The Manage Places dialog has a remote browser: you can list a site's folders, open a subfolder, make a new folder, go up a level, and pick either the current folder or a file as the place's path. Nothing automated checks that this round trip works against a real FTP server. A regression there would quietly give users a wrong path or file for their place. I want a test that covers browsing, folder creation, opening a subfolder, choosing a file, and going up to choose a folder, and that checks both what the dialog shows and what ends up on the server.

The existing tests drive dlgManagePlaces through the Manage helper, which takes a sequence of callbacks. Each callback probably acts on whichever form is showing at that step. They use Handle to fire private handlers like Timer1_Tick, Find and Press for dialogs, and srv, a local FTP server whose files live under srv.Root. None of them exercise the browse tab (tbFileBrowse, tbBrowser, lbBrowsePath, butCreateFolder, butUseFile, butFolderUp, butUseThisPath). So I'll add a fact that seeds the server with pub/old/news.xml, saves a site named "Local", selects it, and ticks the timer so the buttons reflect the selection. Then it opens the browser and records the path label together with the node names.

The first callback clicks butCreateFolder. That brings up a small input form, and the second callback fills TextBox1 with "new" and presses butOK. The third callback is back on the manage dialog. It reads the listing, which should now show "new,old", and double-clicks the "old" node through tbBrowser_NodeMouseDoubleClick with a TreeNodeMouseClickEventArgs, since raising a real double-click is awkward. After that it selects the file node, ticks the timer again and uses the file, then switches to the tab at index 2, goes up a folder and uses that path. I sort the node names before joining them so the assertions don't depend on the order the server lists entries. I collect each observation into one list and assert it once, which makes a failure show the whole sequence.

The test should pin down these results. The starting path is /pub and lists only "old". Creating "new" refreshes the listing. Opening "old" gives /pub/old with news.xml. Using the file splits the choice into tbPath "/pub/old" and tbFile "news.xml". Going up and using the path gives "/pub". I also check on disk that pub/new exists, so the folder creation really reaches the server and isn't just added to the tree. No production code should need to change unless one of these steps turns out to be broken.